The comment service makes every caller pass a news id with a "ty:" channel prefix already attached, such as "ty:n1", when loading a news item's comments, posting a comment or reply, or voting. Callers should be able to pass the bare news id, such as "n1" or "post", and still get the same comments, posts, replies and votes. Today the key format leaks out of the service, so callers must know it and can easily get it wrong.

Right now `LoadNewsCommentsListAsync`, `PostComment` and `PostVote` take the id exactly as the caller writes it, and the tests pass "ty:n1" and "ty:post". That means the prefix is built by callers. The better home for the prefix is inside `CommentRestService`, so the rest of the app only deals with plain news ids. I will probably make the service prepend the prefix on every path in one shared place, so load, post and vote cannot disagree. I prefer that to patching each caller, because the format then lives in one spot. Still to check: whatever backs these calls in tests may key its data by "ty:n1". Also to check: any existing caller that already passes a prefixed id, which would then get the prefix twice. I need to decide whether an id that already carries the prefix should be rejected, passed through unchanged, or treated as a bug at the caller.

The tests then switch to bare ids and should pin down the same behaviour as before. For "n1", comments come newest first (c2 then c1), c1 is the single hot comment, and replies are attached. Posting "好球" to "post", then replying "同感" to it, then loading "post" shows that reply under the posted comment. Voting on p1 under "post" returns true and raises its Agree to "1". Separately, the match-by-event loader test probably shares cached state between runs, so clearing its data before loading keeps that assertion stable.